The battle logic no longer builds against the updated shared definitions. Tri-state enums such as AbilityCompleteState now call their "don't care" member Ignore. The custom animation and total restriction impact constructors take one more argument, and so does the unit defense Heal call. The call sites in the ability and effect code need to match, without changing how abilities, stuns, animations or heals behave today.

The completion step checks `mData.CompleteState != AbilityCompleteState.None` before calling `World.CompleteAbilities`. That member is now `Ignore`, and the trigger code in another file gets the same rename for its check flags. The meaning stays the same. Ignore means skip completion, and any other value completes, with `Done` passed as the success flag. So the condition keeps its shape and only the member name changes.

The other three sites are calls whose signatures have grown: `CustomAnimImpact.Construct`, `TotalRestrictionImpact.Construct` for the stun, and `Target.TrustedUnitDefense.Heal`. I want to pass whatever value keeps today's behaviour, and I need to confirm that against the new signatures. Probably that is false for the two impact constructors and true for the heal, but I have to check what each flag controls before I commit. I won't add overloads or defaults to hide the change. Explicit arguments make every caller state its intent, and the rest of the codebase is being updated the same way. A test should pin down four things: a zero animation id still builds no impact, the stun keeps its trailing 4, a negative total damage still heals by the same amount, and a completion state of Ignore still skips `CompleteAbilities`.